When I expand or select a site in the SharePoint migration tree and nothing is found, for example a site with no libraries, the tree and grid keep showing the previous children and files. That misleads users about what the site contains. The view should always reflect the latest lookup, including when it is empty.

Right now, after GetHierarchy returns, the code calls UpdateTreeAndGridView only when the out parameter result is true. A site that yields nothing, such as one without libraries, probably comes back with result false. The refresh is then skipped, and whatever the node and grid held before stays on screen. The selected-path label is still updated to nodeData.URL, so the label and the displayed contents disagree. The fix is to call UpdateTreeAndGridView unconditionally. I'll leave a short comment explaining why, so nobody puts the guard back.

The risk is that siteCollectionNode may be null or partially filled when result is false. I still need to check that UpdateTreeAndGridView handles that by clearing rather than throwing. If it does throw, the surrounding catch would show an error instead of an empty view. A test should select a site without libraries after a populated one and confirm that both the tree children and the grid end up empty.